The XML doc comments on the manual-number checks in this file, such as IsEHKJEmsManualNo, IsPtsManualNo and IsManualNoCanDeclare, read like working notes. They talk about "the narrowest reading", "what callers' comments say" and the lack of inline rules. Readers need plain statements of the rule each method applies, not how that rule was arrived at.

Each summary currently mixes two things: the actual rule and a justification for choosing it. For IsEHKJEmsManualNo, the rule is at least 12 characters and starting with E. For IsPtsManualNo, it is 12 characters and starting with B (来料加工) or C (进料加工). For IsManualNoCanDeclare, characters 2 through 5 are the supervising customs code, and that code must be one of the client's registered customs districts, separated by $. Around each rule are phrases like 取最小的读法, 代码中没有内联规则 and a reference to how callers describe the feature. Those phrases record a design decision, not behaviour. They will also go stale as soon as anyone edits a caller.

I'm rewriting only the comment text and keeping each rule statement word for word. The first line of each summary stays as it is. Method bodies are untouched, so no test changes. I still need to check the other doc comments in this file and nearby files for the same kind of provenance wording, so the style stays consistent. I should not invent any new rule detail while doing so.